The line limit for a document (100), the page limit (200) and the book limit (20) are written out as bare numbers in many places: loop bounds, export dialog maximums and search scans. Changing a limit means hunting down every copy, and missing one leaves the app inconsistent. Each limit should be defined in one place.

This file has two loops that split text and walk it line by line. Both stop when `mSelLine > 100` or when they reach an empty string, so 100 acts as the document line limit. The same 100 also appears as the export dialog's `mEndLine` default and as the maximum of its numeric controls in DOC mode. The page count of 200 and book count of 20 appear in the search loops. Because these copies are separate literals, they can drift apart. I will have the loops here compare against `ComCst.CountMaxDoc`, the same constant the dialog uses. I am not using a local field because that would fix only this file.

The comparison stays strictly greater than, so behaviour is unchanged as long as the constant holds 100. The comments saying "100を超える" still name the number, so they need a look. A test should check that input longer than the limit stops at the same line as before, and that an empty line still ends the loop early.